When the streaming web socket opens, the device should register itself on the channel. The streaming states are being renamed so each one says what is actually connected. The setup service still checks for an old "connected" state, so registration has to follow the new naming and fire on the right state.

`StreamingServiceOnStateChanged` sends the connection request only when the state equals `StreamingState.Connected`. It checks `_streamingService.State` for that same value again just before `SendRequestAsync`. The service maps socket states to a reworked enum. A connected `ClientWebSocketState` now becomes `WebsocketConnected`, and a successful registration reply sets `FullyConnected`. The setup service has to react to the first of these, the point where the socket is open but the device is not yet registered. `FullyConnected` would be wrong, because it is only set after the registration response succeeds. Waiting for it would mean the request is never sent.

Both comparisons need the same value. Otherwise a state that passes the event check would fail the re-check, and nothing would be sent. The existing edge case stays as it is: if the socket drops before the send, a warning is logged and no retry starts here. The comment text still says "Connected event", which probably needs a look. A test should show that a `WebsocketConnected` transition sends one connection request. It should also show that no request goes out when the state has moved on before the send.